The SPC serial export sends a force that has the correlation factor applied twice. The peak value already arrives corrected, and it gets multiplied by the factor again, so with any factor other than 1 the exported force is wrong. The export should send the correlated peak value exactly as recorded.

Right now the SPC branch reads Result_ForcePeakValue into forceValue, defaulting to 0. It reads Result_CorrelationForcePeakValue into correlationFactor, defaulting to 1. Then it passes forceValue * correlationFactor to SpcFormatter.Format. The comment even gives the example that a peak of 12.5 with a factor of 0.98 sends 12.25. But the data provider probably fills the peak value with the result already multiplied by this factor. If so, the multiplication here applies the correction a second time. I should confirm that in the provider before relying on it.

The fix is to pass forceValue unchanged. One alternative is to rework the provider to store the raw value. I'd rather not, because other consumers likely expect the correlated peak. For now I'll leave the factor lookup in place but unused, and rewrite the comments so they explain why it isn't applied. A missing peak still sends 0.

A test should use a factor such as 0.98 and check that the formatter receives the peak value as is. A missing-peak case should still produce 0.